Truncation between opposite curves is being cleared too often. The check currently fires when any of the three scale axes differs by less than 10%, so a close match on z alone resets `transcated` and `AllowAxisEnlarge`. Only the x and y scales should decide this. Then curves that differ substantially in x and y keep their truncation state even when their z scales happen to match.

The method computes a normalized difference |a-b|/(a+b) for each of the x, y and z components of `firstDia` and `secondDia`. If any of `propX`, `propY` or `propZ` falls below `thresh`, it sets `p.transcated` and `p.AllowAxisEnlarge` to false. This happens in two places: the plain opposite-curve branch and the nested one further down. The z component is probably the one that most often coincides between opposite curves, so including it in the OR makes truncation clear in cases where the curves are really different in the plane that matters. I'll drop `propZ` from both conditions and leave x and y as they are.

I'm keeping the `propZ` computation itself so the change stays minimal. It becomes unused, and I may remove it later, but it has no side effects. It should still get a look to confirm nothing else reads it. Both branches must change together, or the behaviour becomes inconsistent depending on which path runs. The summary comment also needs to say x or y instead of "any axis".

A test should cover curves whose z ratio is under the threshold while x and y are both at or above it, and check that truncation stays set. It should also check that a close x or y still clears it.